The converter crashes with an index-out-of-range error when a line ends with a single `|` or `&` right after a name. That line should be handled like any other single `|` or `&` after a name: as a bitwise operator that triggers the usual warning about bitwise operators on nullable types.

When `endIndex` is inside the line, the code gets `lcCharAfterEndIndex` from `StringFunctions.NextNonWhitespaceChar`. If that character is `|` or `&`, it then reads `line[endIndex + 1]` to tell a single operator from a doubled one. The outer check only ensures `endIndex < line.Length`. So when `endIndex` is the last position, `endIndex + 1` runs past the end and throws. The existing comment already admits this.

I could return early or skip the check at the end of the line. That would silently drop the `UsageOfBitwiseOperatorsOnNullableTypes` comment. Instead I guard each index read with `endIndex + 1 >= line.Length`. Running out of characters then counts as "not doubled", so a trailing single `|` or `&` is treated as bitwise and the note is still added. I apply the same guard to both the `|` and the `&` branches so they stay symmetric. The comment should be reworded to describe the new behaviour.

Tests should cover a line ending in a single `|` and one ending in `&`: no exception, and the warning is added. They should also check that `||` and `&&` in the middle of a line still produce no warning.